BindingTest never fills its list of connected controller names on its own. Code that checks for XBOX/360 pads reads CurrentInputs.Length and throws when nothing has set the array. Input names should be set up at start and kept current each frame, so those checks work without outside setup.

Right now Start only calls SetDefaultsorSettings, and Update is empty. The routine that scans CurrentInputs for "XBOX" or "360" takes CurrentInputs.Length - 1 as its starting index. It relies on CurrentInputs having been filled through SetUpInputNames or SetCurrInputs, and the comment there says a null array throws. So any caller that reaches that scan before someone else has set CurrentInputs gets an exception. I'd rather have the component set up the names itself than put a null guard in the scan. A guard would hide the missing setup and quietly report that no 360 pad was found.

My plan is to call SetUpInputNames in Start after the defaults are set, and to call UpdateInputs every frame so that pads plugged in later are picked up. I still need to check that UpdateInputs exists and refreshes CurrentInputs without per-frame garbage. I'll also reword the comment to say that Start now sets the array. A test should confirm that after Start, CurrentInputs is non-null and the XBOX/360 scan runs without SetCurrInputs ever being called.